When a newsroom client has reset its TCP connection and the receiver does not yet know, sending it a MOS message throws out of the send. This fails the sender, and a message meant for all clients never reaches the ones after it. A reset peer should be treated as a disconnect.

Today the send path checks that `this.socket` is non-null, `Connected`, and writable via `Poll(1, SelectMode.SelectWrite)`, and then calls `this.socket.Send(data)` with nothing around it. The existing comment already says a socket that isn't writable is handled as a disconnect. A peer that closed with a hard reset can still pass those checks, though, because `Connected` only reflects the last operation. Then `Send` throws a `SocketException`, and that exception propagates to whoever was looping over clients.

I'll catch `SocketException` around the `Send` call only. In the handler I log it with `Logger.Error`, call `HandleDisconnect()`, and return before the RxTx debug logging that uses `sent`. I'd rather not wrap the whole method, because I want to leave other failures alone. Catching at the broadcast caller is the wrong place too, since the receiver itself should drop the dead client. A test should put a receiver on an accepted socket and close the client with linger set to zero so it sends a reset. After a short wait, it sends a message and asserts that `Disconnected` fired and nothing was thrown.